Callers of the transport diagnostics recorder already pass named arguments such as candidateCount, elapsedMilliseconds and remainingMilliseconds, but the recorder's parameters use shorter, vaguer names. Those call sites don't line up with the signature. The parameter names should match what the values mean, so diagnostic calls read clearly and compile cleanly.

Today TransportDiagnostics.Record takes optional parameters named count, durationMs and remainingMs. It forwards them positionally, along with attempt, into a new TransportDiagnostic, then trims the queue so it holds at most 128 events. The discovery helper calls Record with named arguments candidateCount, elapsedMilliseconds and remainingMilliseconds. Those names don't exist on the current signature, so the call sites and the parameter list disagree. I'll rename the three parameters to match and keep the positional forwarding into TransportDiagnostic. The record type's own member names can stay as they are. Renaming the callers back to the short names is the other option, but the longer names say what each value is: a candidate count, elapsed time and remaining time.

In the discovery helper, the count selector parameter is named count, which would sit oddly next to candidateCount. I'll rename it to countFormatter. Any other callers that pass count:, durationMs: or remainingMs: by name will break, so I need to search for those. Positional callers are unaffected. Behaviour doesn't change. A test should check that a recorded event still carries the candidate count, elapsed time and remaining time in the right fields, and that the queue still caps at 128.